The ErpNAVNativeDatabase constructor that takes server, database, credentials and a security flag builds its driver in a local named `dd`, which tells a reader nothing. I want that name and other cryptic local, loop and parameter names in the Accelerator code to describe what they hold, so the code is easier to read. Behaviour must stay exactly as it is.

The constructor creates an ErpNavisionNativeDriver, sets Server, Database, IntegratedSecurity, UserName and Password from its arguments, and assigns it to base.driver. The only problem is the name `dd`. I will call it `nativeDriver`, which says what kind of driver it is. I am not using `driver`, because the overloaded constructor below takes a parameter with that name and base.driver is also in play, so `driver` would be easy to confuse.

This is part of a wider clean-up of names, such as webex→ex, q→unionQuery, name2→safeName and TableInt→tableId. Nothing about behaviour changes: the same properties get the same values and the same object ends up in base.driver. The local cannot be seen outside the constructor, so no callers need to change. A build, plus any existing test that constructs this database and checks the driver's properties, is enough to confirm it.